Tapping an Android push notification for an operating-info message or a monitor alert does not open the matching content. The app compares the incoming message type against names that differ from the type strings the push backend sends. Tapping each kind of notification should route to its own view again.

In MainActivity, a tapped notification's messageType is saved to Preferences. It is then compared with PushMessageType.OperatingInfoMessage.ToString() and PushMessageType.MonitorMessage.ToString() to decide whether to send an OperatingInfoNotificationMessage or a MonitorNotificationMessage. The firebase messaging service uses the same comparisons to decide whether to show a notification at all. Because the check is a plain string Equals on the enum name, any mismatch with the payload makes both branches fall through silently. The enum members are probably being renamed to Driftmeddelanden and Bevakning so their names match the payload strings, and I need to follow that here. I prefer this to adding a mapping layer because ToString() then stays the single source of truth.

Both Android entry points have to use the same names, or a notification could display but do nothing on tap, or the reverse. I will also drop the usings for StateMachines, Maui.Interfaces and Core.Extensions, which look unused. A test should pin that each enum's ToString() equals the payload string the backend sends and that each type routes to the right messenger message.